This file, and a few neighbours in Galvitec.DeviceManager, have picked up small bits of clutter that make the code harder to read than it needs to be. Throwaway locals named object1 and object2 exist only to be unwrapped on the next line. In the task-array builder, an interpolated string is passed through string.Format for no reason. I want these spots tidied so the intent reads at a glance and reviewers stop tripping over odd constructs. Behaviour must stay exactly the same: the same objects are read, the same casts happen, and the generated task configuration text is unchanged.

In the method that finds the I/O application for a system bus, and in GetTasks and GetTask, the code calls APEnvironment.ObjectMgr.GetObjectToRead and stores the result in object1 (and in one place object2). It then immediately casts .Object to IDeviceObject2 or IDeviceObject. Nothing else touches those intermediates. Their generic names suggest they carry meaning when they don't, so a reader has to check whether object1 is reused later. In the loop that builds "var tasks = [task1, task2, ...];", the code wraps an already interpolated $"task{i + 1}" in string.Format. That is redundant, and it would misbehave if the interpolated text ever contained braces, although "task" plus an integer never does.

I'll fold each read into a single expression that casts the .Object of the GetObjectToRead result directly into device or systemBusDevice. I'll also pass the interpolated string straight to taskConfiguration.Append. I considered the opposite direction, giving the intermediates descriptive names, but they hold no information worth naming. The cast target already tells the reader what the object is. Changing the cast to "as" with a null check would alter failure behaviour, because an invalid cast would turn into a later null reference. That is out of scope here.

The same tidy-up belongs in the sibling files. There, device and moduleDevice are cast to IObject only to reach MetaObject. The engineer should probably confirm that those types already expose MetaObject directly before dropping the casts, and the compiler will settle it. A foreach variable named vv in the project-switch cleanup should become entry. The disposal, temporary-file deletion and removal logic must stay untouched.

Edge cases are minimal. Evaluation order is preserved: hostStub is still resolved first, and each object is still read and cast in the same sequence, so exceptions arise from the same calls as before. There is nothing new to unit-test. A regression check should pin down that the task configuration string for, say, three tasks still reads "var tasks = [task1, task2, task3];". It should also confirm that GetTask and GetTasks still return the same results for a device whose driver info points at an existing IoApplication.